When a blob is moved to another document and a file with the same name is already in the target, the move fails and returns false. The database row still ends up pointing at the other file's path, though. A failed move should leave the row on its own file.

In the move path, the code sets SUBJECT2 to the default file name built from the original extension. It then calls this.Commit(), and only after that does it call System.IO.File.Move from sOrg to the new GetFileName(). If the move throws, for example because a file of that name already exists in the target book, the catch block reports false. By then the row is already saved with the new name. The item now resolves to the namesake's file and loses track of its own.

The fix is to commit after the move succeeds. When File.Move throws, Commit is never reached and the persisted row keeps its old path. I'd rather reorder than try to undo the commit inside the catch block, because reordering means there is nothing to roll back. I should also check whether the in-memory ItemDataRow still carries the new SUBJECT2 after a failure. That is probably why the test reloads the item by ItemKey before reading it.

The test should create "report.txt" containing "monthly" under doc2 and another "report.txt" containing "annual" under doc1. Moving the second one to doc2 should return false. After that, the reloaded blob should still read "annual" and the first blob should still read "monthly".